The server browser window can show its tabs and lists, but it does almost nothing with them. It does not restore the saved name, UI choice, window size or favourites at startup. It does not query servers for their name, players and lock state, and it does not fetch the internet and official lists from the master server. Connect does not launch the game. The browser should do all of this, ask for a password when a server is locked, and report progress and failures in the status bar, so players can find a server and join it.

The form already has its registry wrapper, the pool pointers, the dialogs, the expected and responded counters, QueryTicks, and the InitialLoading and MasterUpdate flags. What it lacks are the handlers that use them. There is no load handler, no timer ticks for queries or the master list, no tab change handler, and no connect handlers. The designer probably wires these names already, so I will write them under the names it expects: Form1_Load, timerRaknetConnection_Tick, timerServerList_Tick, tabControl_TabIndexChanged, btnConnect_Click and Password_btnConnect_Click.

For queries I will use one UdpClient that lives as long as the form, and poll it from the timer instead of reading asynchronously. That keeps every pool and ListView update on the UI thread. QueryIP resolves the name to an IPv4 address, sends QUERY and records the IP, port, endpoint and TickCount in a pending list. An answer is matched to the first pending query from that address, and its ping is the tick difference. A valid answer has six lines: the player counts on lines 2 and 3 parse as ushort, and the lock flag on line 4 is "1" or "0". Anything else, or an answer nobody is waiting for, is dropped. An answer updates the server's row in all three pools, because one server can sit in favourites and in a list at once. A query that fails on DNS or the socket still counts as sent, so the round closes through the 150-tick timeout rather than hanging with a count that never completes. The NewRound flag clears the pending list and the counters, so a new refresh does not mix with the old one.

For the master server, the address comes from the MasterServer app setting as host:port. The request is OFFICIAL for the official tab and LIST otherwise. I will open a fresh socket on every fetch, so a late reply to an earlier request cannot fill the wrong pool. Each reply line is split on its last colon. If the port does not parse, or AddServer returns null because all 500 slots are taken, the line is skipped. An empty list and no reply within 150 ticks each get their own status text. Each tab fetches its list once, on first view, and again only when Refresh is the sender.

Connecting reads the IP:Port tag of the selected row and looks up the record with ezc. It checks the locked flag at offset 12. Favourites offer to remember the password and prefill the saved one. The other tabs show the dialog without that option. StartGame runs gta-vc.exe from the saved directory with -host, -port, -name and an optional -password. It quotes empty values and values containing spaces. It refuses when no directory or player name is set, and reports a Win32Exception instead of throwing. TargetIP is freed after a successful launch, and also before it is overwritten, so a cancelled password dialog does not leak it.

At load time, favourites are parsed as IP:Port:Password, splitting only on the first two colons so a password may contain colons. Only entries that axl accepts are queried. Width and height are restored together.

Tests should cover the following. Adding a favourite through the dialog adds its row and the saved line. Incomplete or duplicate favourites are refused. A local UDP responder answering QUERY fills the row, and one that stays silent yields the "did not respond" status. A fake master server populates the tab. Connect on a locked server opens the password dialog. These tests probably need a Browser harness that drives dialogs and timers.